When a new pool is registered, the object placed in it never learns which pool it belongs to. Its key stays at -1, so later code cannot look up the right pooled or spawned list for it. Each pooled object should carry its own pool key, readable from outside the class.

Right now the registration path increments the static CountPool and stores the result in PoolKey. That PoolKey belongs to the instance running the method, not to newT. The new object is added to PooledDict under that key, but its own PoolKey stays at the default -1. Any later lookup in PooledDict or SpawnedDict that starts from the pooled object therefore uses the wrong key. The fix is to copy the key onto newT right after it is assigned.

I am also making the field public. Reaching a private member through an expression of type T is probably a compile problem. The other changed files probably also need to read the key from outside to return or despawn objects. Because the field is public it will be serialized, and HideInInspector only hides it from the Inspector. A key left on a prefab could therefore persist, so whether an instance's key gets reset needs a look. A test should create two pools and check that each new instance's PoolKey matches its own pool's key and that the two keys differ.